The main window offers only File and an empty Help menu, so most of the program's dialogs cannot be reached. There is no way to open the graph settings or the legend options, to change the line graph's shadow, to switch between a date graph and a numeric one, or to bring the tips back after startup. Please add a Tools menu, a Tips entry under Help, and a toolbar with Shadow and Graph type buttons. Graph settings should reopen as the same window after it is closed. Shadow should explain that it is not available when the graph is a bar or pie graph.

Today the main window builds a menu strip with File (New, Open, Exit) and a Help menu that has no items. MainForm_Load draws the graph, shows a TipsForm inline when My.Settings.ShowThisFormAtStartup is set, and then calls ShowGettingStarted. That method creates the GraphMenuForm once, sets its Owner to the main window, and then shows and activates it. New does the same. The window hides instead of closing, so the stored instance is reused. Nothing else can be opened from the main window, and that is the gap to close.

The graph settings window needs the same keep-and-reshow behaviour as Getting Started. I could copy ShowGettingStarted into a second method for the settings form, but then two methods would differ only in their field and type. Instead I will turn it into one generic ShowKeptWindow(Of T As {Form, New}) that takes the field ByRef. It creates the form when the field is Nothing or disposed, sets the Owner, and shows and activates it. Both _gettingStarted and a new _graphSettings field go through it. Whether GraphSettingsForm2 really hides on Close, Hide and Escape rather than disposing depends on that form, and I still need to check it. The IsDisposed check means a real close still works, because a fresh window is created next time. Showing the tips also moves into its own ShowTips, so that startup and the Help menu's Tips item open the tips the same way.

The Shadow button applies only to the line graph. When gStyleVal is anything other than GraphKind.TotalsLine, I show an InfoForm modally and stop. Otherwise ShadowSettingsForm loads the current settings through ApplyShadowSettings, is shown modally, and the graph is redrawn afterwards so that any change appears at once. Both dialogs sit in Using blocks because they are modal and short-lived. The Graph type button opens GraphTypeForm modally. It seeds UseDates from CurDetails.dateGraph, copies the value back when the dialog closes, and then redraws. That button opens a dialog rather than a list, so I hide its drop-down arrow. Legend options is modeless. It is shown first and then given the managers through ShowLegendManagers. A small LegendManagers function picks gLegLineMgr for the line graph, and otherwise picks by gBarStyleVal: Stack, Area, or the series managers as the fallback. That fallback probably also covers the pie graph, which I should confirm.

Layout follows the docking order. Controls added later dock first, so I add the tool strip after the status strip and before the menu strip. The menu stays on top with the toolbar just beneath it, and the picture box fills the rest. The new menu items and buttons need fields declared wherever _fileMenu and the others live. The tests reach _shadowToolButton, _graphOptionsMenuItem, _aboutMenuItem and _exitMenuItem directly, so those fields must be accessible from the test assembly.

The tests should pin down several behaviours. With traffic.xml open, Shadow must show the line graph's current offsets, focus, blackness and shadow flag. Choosing a preset and pressing OK must change CurDetails.lineShadow and visibly add grey to the drawn graph. With a bar sample open, Shadow must show exactly one InfoForm, reading "Not available for these chart types.", which closes cleanly. Graph settings must be hidden and not destroyed by Escape, Hide and Close, and must come back as the same instance each time.

The tips need one more test. Their show-at-startup choice, set through Help's Tips entry, has to carry over to the next run. That can only be tested in a separate process that runs Sub Main. The existing process-launching code in the sample-link test can then move into a shared RunProgram helper.